Each document data class (DCV, CT2, EUR, SpisakPosiljke and probably others) carries its own copy of the same ADO.NET plumbing: filling a dataset table from a query with one parameter, building a parameterised command inside a transaction, working out the next document number, and finding the document number linked to a declaration. The copies are nearly identical, so a fix made in one class is easily missed in the others. I want the DCV data class to use one shared version of this plumbing, like its sibling classes, with no change in what it reads, saves or returns.

Today `UcitajDCV` opens a connection and runs two parameterised SELECTs. One fills `ds.DCV`, and the other fills `ds.DCVBIS` ordered by `RedniBroj`. The save path opens a transaction. It assigns a number through a private `NoviBrojDokumenta(cn, tr)`, counts existing rows to choose between `SqlInsert` and `SqlUpdate`, deletes and re-inserts the BIS rows, and builds each command by hand with `@BrojDokumenta`. `UcitajBrojDCVZaDeklaraciju` opens its own connection and returns the top `BrojDokumenta` matching `BrojOriginalDokumenta`, or "" when the result is Nothing or DBNull. The private number generator reads every `BrojDokumenta` from dbo.DCV, skips values that don't parse as integers, and returns one past the highest. An empty table gives "1".

None of this is specific to DCV except the table name. CT2, EUR and SpisakPosiljke have the same blocks with only the table swapped. That is why I'm moving all of them onto common helpers together. `Napuni(table, sql, paramName, value)` fills a DataTable. `Komanda(sql, cn, tr, paramName, value)` returns a command with its first parameter already bound. `NoviBrojDokumenta(cn, tr, tableName)` and `BrojZaDeklaraciju(tableName, brojDeklaracije)` take the table name. I still need to confirm where these live, whether a base class or a module, and that clsDCVData can reach them. The generator and the declaration lookup should keep exactly the current behaviour: non-numeric numbers are ignored, an empty table gives "1", and an empty string comes back when no row matches.

I could have made a per-class helper, or pushed the whole save routine into a generic method. Each class's column list and `DodajParametre` differ, though, so a generic save would need reflection or per-table metadata, and that is more than this cleanup needs. Small helpers that remove only the repeated boilerplate keep every class readable and leave its SQL text in place. `Komanda` binds just one parameter. The BIS insert loop keeps adding the rest with `AddWithValue`, and that part stays as it is.

DCV differs from CT2 and EUR in one respect. Those two check an `Izmena` rowversion before updating and can raise a `DBConcurrencyException`. DCV decides insert versus update with `SELECT COUNT(*)`. I'm keeping the DCV branch logic the same and only routing the count command through `Komanda`, because adding a concurrency check here would change behaviour and belongs in separate work. For the reads, two `Napuni` calls probably open a connection each where one used to be shared. Nothing in the load runs inside a transaction, so I don't see a correctness issue. It's worth a look if load latency matters.

Removing the private generator also removes the last uses of `DataTable` and `DataRow` in this file, as far as I can tell. I'll check the rest of the class before touching any imports. The table names passed to the helpers are fixed literals, so the shared generator and lookup must produce the same SQL the old inline code did.

Tests should pin down several things. `UcitajDCV` should return the header row and the BIS rows in `RedniBroj` order. Saving a document with an empty `BrojDokumenta` should assign one past the highest numeric number, ignoring non-numeric ones, and "1" on an empty table. Re-saving an existing number should update rather than insert, and should replace the BIS rows. `UcitajBrojDCVZaDeklaraciju` should return "" for an unknown declaration and the stored number otherwise. Running the same checks against CT2, EUR and SpisakPosiljke would confirm the shared helpers behave the same for each table.